The editor's code-behind is hard to read in several places because local names say nothing about what they hold: `yesno`, `ss`/`ss1`, `xml1`/`xml2`, `zhuceFileName`, and `another`. One flag, `hasTenderDoc`, actually stores whether double-envelope pricing is used. The price-list helper names its letter parameter `letter1` even though it fills other letters too. There are also redundant conversions and temporaries, such as calling `ToString()` on a message that is already a string. I want these names and small redundancies cleaned up so the code reads truthfully, with no change in behaviour.

Today the bid-file code carries names that mislead anyone reading it. In the update-from-newer-file paths, `yesno` is set when the source zip contains mainall.xml. It then decides two things: whether `SelectChaptersWindow` opens, and whether its chosen `xmlDocument` is written back after `BillsConnectHelper.UpdateTBFile`. In the template-update loop, `ss` and `ss1` hold the file's method number and the stencil's method number, and the comparison `ss1 >= ss` only makes sense because of the Chinese comment next to it. The zip-reading block calls the template and data XML `xml1` and `xml2`. `HelpDownload` calls help2.doc `zhuceFileName`, which reads like a registration file.

The worst case is in the tender-letter builder. `hasTenderDoc` is assigned `tenderDoc.是否采用双信封报价`, so it means "double-envelope bid", not "a tender document exists". A reader who trusts the name would misread the branch that sets `letter1.投标函类型 = 1` and moves all prices to letter2. I rename it to `isDoubleEnvelope`. For the same reason, `IniteTbidPrice`'s parameter `letter1` becomes `letter`. The comment says all prices go on letter2, so this routine fills whichever letter it is given, and the old name suggests it only ever touches the first one. Inside it, `another` holds `报价汇总.First()`, so `firstEntry` describes it.

The rest is removing noise. `ee.Message` is already a string, so `.ToString()` adds nothing. For the save-failure message, string concatenation handles the value the same way either way. `GetImageASource` and the two price-text getters store a value in a local only to return it on the next line, so I return the expression directly. In `IniteTbidPrice`, `comTbPrice` and `comCapPrice` are initialised to "" and then immediately overwritten, so I declare them at their first real assignment. That keeps the fallback to the plain QUOTE node readable. In the price parser, `ss` becomes `price`.

I could also add comments explaining each cryptic name and leave the names alone. But comments drift, and the names are what show up at every use. Renaming local variables and a private method's parameter cannot leak out of the method. `IniteTbidPrice` is private static, so all its callers are in this class. I am not touching public members such as `IsImportTbf` or any method names like `IniteTbidPrice` itself. That would widen the change beyond its purpose.

The same sweep applies to sibling files. In the rename dialog, the redundant `ex.Message.ToString()` calls go, and `_fileXpth.Substring(0, _fileXpth.Length)` is just `_fileXpth`, so I pass it directly. In the score summary, `intScore` is a decimal total, so `totalScore` fits. The doc comment on `IsImportTbf` in the template-selection window also needs to describe when it is actually set. There may be more leftover `Message.ToString()` calls or similar names elsewhere in the project that still need a look.

Since nothing should change behaviour, testing means pinning down current behaviour. Updating from a source with mainall.xml should still open chapter selection and write main.xml after the update. A source without mainall.xml should skip that. A stencil whose method number is equal to or higher than the file's should still trigger the update. A double-envelope package should still produce letter1 of type 1 with an empty price list and prices on letter2. A non-numeric price should still raise the "不是有效数字" message containing the offending text.